The end-to-end game tests in the Tests.Jobs namespace carry prefixes such as G1_, G3_L1_, G8_G14_ and G12_ in their method names. Those codes point at an outside numbering that readers cannot look up from the test list, and two tests even share G9_ and G12_. In runner output the prefix buries what each test checks. Every test should be named only for the behaviour it exercises, with no numbering codes. What the tests do and assert should stay exactly the same, so the rename cannot hide a change in coverage.

Each of these fact methods drives the game through GameRun.Play with a scripted input string, then asserts on frames, output text or storage. After the prefix, each name already states the behaviour: SplashHandsTheMenusToThePadThatPressesA, PauseResumesAndQuitsWithoutAScore, CrashScreenShowsTheError and so on. The prefix adds a code from some outside list. Some codes are compound, such as G3_L1_ and G8_G14_, and some repeat: G9_ is on both OptionsApplyToTheNextGame and SavingScoresOffAndOn, and G12_ is on two trial and purchase tests. So the codes do not map one-to-one onto the tests and cannot be a reliable index.

The problem is only naming. Once the behaviour is in the name, the code is redundant, and it goes stale whenever that list is renumbered. I will strip the prefix and keep the rest of each name as it is. I am not rewording the descriptive part, because those words already match what the bodies assert, and changing them would make the rename harder to review.

I considered keeping the codes in another form, such as a trait or a comment on each fact. That would keep the link to the numbering without cluttering the name. But the purpose here is to stop depending on that numbering from the test file, and a trait would still need upkeep whenever the list changes. Plain names are the smaller and clearer result.

Collisions are the main risk. Dropping the prefix must not leave two methods with the same name in the class, or the build fails. The pairs that shared G9_ and G12_ already differ after the prefix. HighScoresCycleAndLastAcrossStarts absorbs both G8 and G14 into one name, which is fine because it was already one test. One stripped name is HowToPlay. I should check that it does not clash with any member of the class or anything the body refers to; its body only uses GameRun.Play, Press, ToMenu and LastFrame, so it probably does not. The bodies themselves stay untouched, including the Guide.SimulateTrialMode toggles and their try blocks, the storage setup through GameRun.NewStorage, and the file move in the crash-screen test.

Other places may refer to these names. That could be filters in a run script, CI settings, or documentation that maps codes to test names. I need to search the project for each old name, and for the G-prefixed pattern in general, and update those places at the same time. Otherwise a filter could quietly match nothing. If a requirements document keeps the codes, it may need to describe its link to the tests some other way. That still needs a look.

No new test is needed, because behaviour does not change. The check is that the suite builds, discovers the same number of facts as before, and passes with the same results. Comparing the list of discovered tests before and after, by count and by stripped name, confirms that nothing was dropped or merged by accident.